The textured quad always comes out 12 units wide, whatever width is asked for, while its height already follows the requested value. Callers who ask for a narrower or wider quad get stretched or squashed textures and the wrong footprint. The quad's horizontal extent should match the requested width, stay centred on x = 0, and keep the texture upright as it is now.

Right now the four vertices are placed at x = -size and x = size, with size fixed at 6, so the quad always spans -6 to 6. The y coordinates already use height, so only the horizontal extent ignores what the caller wants. The fix is to set the half-extent from the requested width, probably a parameter or field next to height, as width / 2, and use it for all four x positions. The quad stays centred on the origin. I am not shifting it to run from 0 to width, because whatever positions this node probably expects the pivot at the bottom centre, as it is now. The UVs and the index list stay as they are, so the v-flip that keeps the texture upright is unchanged.

One thing to check is the type of width. If it is an integer, width / 2 truncates odd values before the float assignment, so I would divide by 2f or make sure width is already a float. Callers that relied on the fixed 12 should be checked to make sure they pass 12 now. A test should build the quad with a width such as 4 and check that the vertex x values are ±2, the y values are 0 and height, and the UVs are unchanged.